Several things in the player craft script are wrong. Hits from the boss's fifth pattern slow the craft but take no health, although a damage value exists for them. On a touch screen, left versus right is decided by comparing the touch's x against half the screen height, so the split is wrong on wide screens. A fresh install with no saved health starts the player at 0. The fifth-pattern hit should cost health, touches on the left half should turn left and those on the right half should turn right, and missing saved health should default to a playable value.

Today the Pattern_5 branch in the trigger handler destroys the shot, plays the explosion, vibration and sound, and sets Slow. It never calls Damage, even though Damage_Weapon5 is declared for it, so I add Damage(Damage_Weapon5) in that branch. In Start, halfHeight is computed from Screen.height, and the touch code compares wp.x against it. On a landscape screen the height is much smaller than the width, so the dividing line sits well left of centre. The straightforward fix is to base it on Screen.width * 0.5f. I keep the field name halfHeight and just correct the comment, because Player_left and Player_right use the same name and get the same width fix, and all three scripts have to agree on the split. Health comes from PlayerPrefs.GetInt with no default, which gives 0 when the key is missing. I pass 100 as the fallback, matching the 100 fallback Boss_S now uses for its shot damage.

A test should check that on a 1280-wide screen a touch at x = 500 turns the craft left and fires the left skill. It should also check that a fresh game starts with usable health and that a Pattern_5 hit lowers Health, not just sets Slow.